The survey returns pipeline formats its numbers (plot scale, centre coordinates, text height factor, point pairs, report values) and the run timestamp with format specifiers looked up from the string table. What the output looks like therefore depends on whatever those table entries hold, and the same opaque lookups recur across the adjoining parcel, sheet guide and parcel label code. Numbers should instead be written with the runtime's plain default formatting, still culture-invariant where they are today. Timestamps should use the default date format, so the output no longer hinges on a hidden table entry.

Every numeric value the pipeline reports, apart from the near-whole branch of the trimmed formatter, goes through a `ToString` overload that takes a format string from the string table. `StringTable.JI()` is used for the plot scale in step 1, the centre in step 2, the scale and height factor in step 3, and both coordinates in `FormatPoint`. `FormatNumber` uses `StringTable.aRx()`. The trimmed number formatter uses `StringTable.bdX()` when the value is not within 0.0001 of a whole number. The metadata timestamp uses `StringTable.aRh()`. I can't tell from the names what these specifiers are, and that is the problem: the report's appearance is decided by entries nobody can read at the call site, and a bad or changed entry breaks every number at once.

The plan is to drop the format argument everywhere and keep the culture argument wherever one is there today. Numeric calls become `ToString(CultureInfo.InvariantCulture)`. Doubles then print in the runtime's default shortest round-trip form, and the decimal separator stays a dot in any locale. I considered keeping the specifiers under readable names. That would still leave the output tied to the table, and the other workflows that share this pattern (`AdjoiningParcelWorkflow`, the sheet guide logging, `ParcelLabelSynchronizer`) are getting the same treatment, so one consistent rule is simpler.

The trimmed formatter keeps its structure. Near-whole values still go through the `(int)Math.Round` path with invariant culture. Only the fractional branch changes: it now prints the full shortest representation instead of whatever precision the specifier imposed. So a value like 0.30000000000000004 shows every digit, and reports may get longer for computed coordinates. Since the centre coordinates feed step messages and `ReportStep` lines directly, I accept that as the price of exact, predictable text. The height factor comment still holds: a scale of 500 gives 0.5, and that prints as "0.5".

The timestamp is the one spot where I need care. The call currently passes only a format string and no culture. Dropping the format leaves a bare `DateTimeOffset.UtcNow.ToString()`, which follows the current culture. `ParcelLabelSynchronizer` passes `CultureInfo.InvariantCulture` for its timestamps. It probably needs a look whether this metadata value should match, because anything reading it back may expect a stable form.

Beyond this file, the same removals apply to the adjoining parcel workflow (sidecar coordinates, easement width and label, point keys), the sheet guide log lines and the parcel label synchronizer. In the synchronizer, the area label currently builds a specifier from `format.DecimalPlaces`. With the format gone, `DecimalPlaces` no longer affects the label. That needs to be accepted or followed up, not overlooked. The other files not in view may still carry similar lookups, so I'll search for the remaining `ToString(StringTable.` calls.

Tests should pin down a few things. Under a comma-decimal culture, step 1, step 2, step 3 and `FormatPoint` must all still use a dot. A scale of 500 must report "500" and a height factor of "0.5". The trimmed formatter must return an integer string for values within 0.0001 of whole, and the full round-trip form otherwise. `FormatNumber` must round-trip through `double.Parse` with invariant culture. The metadata timestamp must be present and parseable, so whatever culture decision is made there gets locked in.